When the ship is in the left lane and runs past the end of a platform, the lane state goes back to centre while the ship is still on the left. A right swipe at that point does not take the ship straight over to the right lane the way a player expects. It should: the swipe should start easing the ship toward the right lane at once, and other lane changes should keep working as before. The run tests should also check this case, and their lane-position checks should allow a small margin around the lane centre.

The lane logic in MainPlayer decides the target x from playerState. At a platform end the state is reset to CENTER, but the ship's x stays at the left lane. A right swipe from CENTER seems to be read as "centre to right". The ship then has to travel the full distance from the left lane, and the way it eases there apparently does not get it past zero in the step that follows the swipe. I still need to confirm the exact path in the swipe and TargetPlayer code. The fix should take the ship's real position into account, not only the lane state, so the right swipe heads straight for the right lane.

I would rather not stop the platform end from resetting the state to CENTER. The splitter and track logic probably depend on that reset, and the AtSplitter tests cover those paths. So I am changing how a swipe uses the current position, not when the state changes. Because the easing may not land exactly on the lane centre, the position checks in the run tests move from xUnit's decimal-places precision to an absolute tolerance of 0.1f. The expected values stay the same: 10 and -10 at the splitter and -5 for the left lane. The follow-camera check, which compares rig.localPosition.x with X exactly, stays as it is.

The new test steps go at the end of SwipesChangeLaneAndJump, after the jump has landed. They swipe left, wait with Play.Until for playerState to go back to CENTER (that is, after a platform end), then swipe right and check right away that X > 0. That pins down the exact complaint: the ship reaches the right of centre at once, not after a long ease. The job comment gets a note about this case. The other lane tests, left then right back to CENTER and the splitter tracks, must still pass with the new tolerance.